The server selection screen fails in two situations. With only one server area, the list's scroll position is computed by dividing by zero. If the main server list never loads, choosing an area throws. The screen should cope quietly: no scrolling, and an empty server list.

`delaySetValue` computes the scroll target as `(index - 1) * 1f / (serverListArea.Length - 1)`. With one area the divisor is zero. Because this is float division, it yields infinity or NaN rather than an exception. The loop that slides the bar down from 1 until it passes the target then has a meaningless target. A null `serverListArea` would also throw on `.Length`. With fewer than two areas there is nothing to scroll to, so I exit the coroutine early for null or fewer than two entries. I prefer that to clamping the divisor, which would still produce an arbitrary position.

In the area-selection branch, `serverlist_.Where(...)` throws when the main list never loaded, because `serverlist_` is null. I pass null to `reload` instead. That way the screen shows nothing rather than crashing. I still need to check that `reload` handles a null array.

Tests should cover zero, one and several areas, and selecting an area with `serverlist_` unset.